The boss-fight test class for this job set lays out its own arena: the boss body with a damage area, the two door blocks, the boss cameras, Playerspawn, the player and the battle trigger. It also keeps private helpers for entering the fight, touching a point and checking that the fight was won. The other boss arenas are probably built the same way, so each test class ends up with its own copy of this setup. I want the layout and those checks shared through the common boss-fight base, with every existing test here behaving exactly as it does now.

Right now Fight in BossJobsDTests builds everything itself. It creates a trigger box for the boss with an AudioSource. It adds a Damagearea through Hurts. It creates Block with Triggercontrol and Block2 with a Door opened at the start, plus the Bosscam and Bosscamintro cameras and a Playerspawn FightReceiver. It places the player at Away with a CharacterController and a FightReceiver, gives it jump-attack Feet, and adds a BossBattleTrigger at Away that points at all of these and at a PlayerStartPos at StartPos. The class also defines its own Arena type and three helpers. Enter runs 2.5 seconds and checks the trigger, door, start position and message order. Touch moves an object onto a point for three frames and then back. Won checks the door, music, cameras and that no error was logged.

None of this is specific to this job. BossFightTest already describes itself as the parts the boss arenas of jobs 29–34 and 46–50 lay out alike, yet the arena itself and these asserts live only in this subclass. Any other boss test that wants the same fight flow has to copy them. So I will move the arena type, StartPos, Enter, Touch and Won into the base as protected members. I will also add a LayArena that does the common layout. Keeping Fight as a thin wrapper here is better than making every subclass call a longer setup by hand, because only the feet are particular to this job.

Other arenas may want a solid boss rather than a trigger one, so LayArena takes a flag for that and this class passes true. The Arena type in the base can also carry extra slots (Spot, Attack, Meat, Nose, Dissolve, Thrown, Extra, Bubbles) so other bosses can hang their parts on it. This class simply leaves them unset. The Enter/Won/Touch semantics stay the same, and only their location changes.

Some details need care. In the base I build the Damagearea directly, with a box at the boss position plus (0, -1.5, 0), parented to the boss, carrying a DamagePlayer whose Enemy is the boss. I still need to check that Hurts produced the same position, size, parent and Enemy. Otherwise the Damagearea-dependent tests here could shift. The player in the base stands at (0, 0, -40), which equals Away, and the trigger box is placed at the player's position. So the Feet, still built here at Away plus (0, -1, 0) and parented to the player, stay under the player's feet. Away has to stay in this class for that, while StartPos moves up. Hurts stays here because other tests in this file probably still use it for extra damage areas.

Nothing else in this file should need to change beyond dropping the local copies. The calls to Enter, Touch and Won resolve to the inherited versions by name. The helper that checks the intro has ended still reads Cam, CamIntro, P and S from the shared Arena, so it keeps working. Static members and the nested class must be protected rather than private so subclasses can reach them.

For testing, the existing tests in this class are the pin. Entering should still put the player at StartPos, lock Block2, enable the intro camera, and log Disableallmovement then Turnoffcam first on the player and exactly Turnoffcam, StopMusic, DisableAllGUI on Playerspawn. Winning should still open the door, send StartMusic and Turnoncam, and leave no errors. If Damagearea geometry changed, the damage tests here would show it.